The Android project's effects and helpers sit in a bare top-level `Droid` namespace, while the shared code uses `PatientPortalMobileApp`. They should move under the app's root namespace so the platform code matches the rest of the solution. That avoids collisions with other `Droid` namespaces and reads consistently.

Right now `FocusEffectDroid` lives in `Droid.Effects`. It imports `Droid.Helpers` and registers itself with `ExportEffect(typeof(Droid.Effects.FocusEffectDroid), ...)` against `PatientPortalMobileApp.Effects.FocusEffect`. The gradient effect and the circle effect (the one oddly named `CircleEffectIOS`) use the same `Droid.Effects` namespace, and the theme-colour helper sits in `Droid.Helpers`. I'll prefix every one of them with `PatientPortalMobileApp.` so they all move together. Renaming only one would break its `using` or its `ExportEffect` type reference. The assembly attributes spell out fully qualified type names, so each one has to change with its namespace. The effect names stay tied to the shared `nameof(...)` values, and `ResolutionGroupName("PatientPortal")` is left alone.

I'm deliberately not renaming `CircleEffectIOS`, which keeps this a pure namespace move. Other Android files, such as a renderer or `MainActivity`, probably still reference `Droid.Helpers` or `Droid.Effects`, so I still need to search for them. The key check is that the project builds and each effect still resolves as `PatientPortal.<EffectName>` at runtime. For example, focusing an entry should still toggle its background colour.